Every held item in first person is built from its picture as one generic "held" model, so a sword, a spear, a dagger-like blade, a mace, a slicing tool, a small trinket and a potion all come out alike. Each kind of held thing needs its own recognisable model, so it reads right in the hand.

Today the Shape enum has Flat, Held, Bow, Arrow, Hand and Shield. The fit switch treats Held and Hand the same way: it moves the grip point to the origin, scales, tilts 45 degrees and turns a quarter about y. Bow and Arrow are laid along the diagonal, and Shield and Flat are centred. Rather than one catch-all, I want named shapes for Sword, Spear, Blade, Mace, Slice, Small and Potion, so each item kind can ask for the model it needs. The long gripped weapons (Sword, Spear, Blade, Mace) share the grip-based fit for now, so they join the Held and Hand case. That avoids inventing separate matrices before I know what they need. Slice, Small and Potion get no case label here, so their fit probably comes from the default or other branches. That still needs a look, and the comment about flat ones being centred should match whatever applies.

Elsewhere, callers now pass shadows: instead of castShadows:, so the Make signature changes to match. The new ViewPose struct (held weight, arm turns and shifts) probably ties each grip to first-person arm placement. A test should check that each new shape gives a model whose grip sits at the origin for the gripped kinds.